Drone soundings in the drone-csv-02 format get altitude labels whose virtual potential temperature is wrong. The calculation mixes up temperature, pressure and relative humidity, so the value is nonsense or not a number. For 20 °C, 1000 hPa and 50 % humidity the label should read 294.5 K. Separately, LMA flash ingest leaves the staged HDF5 copy open when it deletes it. Both should be fixed, and tests should guard them so the sounding labels stay correct and no staged file is left held open.

In the drone CSV reader, the thermodynamic block reads its inputs from the wrong fields. It sets p1 and p0 from rh, where both should be the temperature. It builds the humidity fraction rhex from press over 100, where it should use rh over 100. Every mixing-ratio, dewpoint and Poisson term then uses tC in place of press. With tC at 20 and a vapour pressure of over a thousand hPa, tC minus e is negative, so the log in the dewpoint term and the later powers quickly give NaN or nonsense. That value goes straight into the label text. The fix is to put tC, rh/100 and press back in their right places and leave the formulas as they are. In the LMA path, H5File.OpenRead is assigned to a plain local, so the handle stays open until finalisation while the staged file is being deleted. Making it a using declaration closes it when the scope ends.

For tests, comparing the rendered label string directly would need access to internals. Instead I build the expected label VBO with Renderer.OpenSans.labelFactory from the same two points and the texts "150m / 294.5K" and "150m". Then I compare vertex counts with the overlay's LabelGeometry. A NaN or a number of a different length changes the glyph count, so this catches the bug without pinning floating-point noise. The fixture uses two identical rows, and the expected texts assume only the first label carries the temperature. I should confirm that against the reader's labelling rule.

For the LMA test, I check /proc/self/fd for any link target under the staging directory once ingest returns. That check only works on Linux. On other platforms it would probably need a guard or a different check. Open files are the thing to pin, not the delete itself.